Requests whose post body is 200 bytes or smaller go out uncompressed, yet they still carry a "Content-Encoding: gzip" header. The server probably tries to gunzip plain data and fails on these small requests. The header should be sent only when the body is actually gzipped.

Right now the request body is built from postData with enc.GetBytes. It is passed through UtilityFunction.gZipEncode only when data.Length is over 200. Further down, though, the "Content-Encoding: gzip" header is added to request.Headers every time, so short bodies are sent as raw bytes but labelled as gzip. The fix is to add that header under the same condition as the compression. I'm testing enc.GetByteCount(postData) > 200. That gives the same answer as the earlier data.Length check, because data was just enc.GetBytes(postData) at that point. I can't reuse data.Length itself, since data has been reassigned to the compressed bytes by the time the header is set. A local bool saved at the compression step would also work.

The edge case is a body of exactly 200 bytes. It must be neither compressed nor given the header, and both checks use a strict greater-than, so they agree. ContentLength keeps following data.Length, so it stays correct either way. A test should cover one body of 200 bytes or fewer and one of more than 200. It should confirm that the header is present only on the compressed one and that the server decodes both.